Computing a sales rep's commission for the current period does not run cleanly. The routine opens its transaction through the User property, but the user field that later steps probably rely on is never filled along that path. Nothing tests this calculation. A rep's commission must come out right. It should cover the open receipts under his conditions, weighted by share, and his direct assignments. Posted receipts must not count. The result should be stored per basis and as a total on the rep, and a test should protect this.

In the commission calculation, the routine that starts the work reads the database connection from the User property and opens its transaction there. The class also has a user field, and that field is never assigned on this path. Later steps in the calculation probably use the field rather than the property. Those steps would then run against a null user, or against a different one. The simplest fix is to set user from User at the top of that try block, before the connection is fetched. Then both names refer to the same session for the whole run. I prefer this to rewriting every later use to go through the property, because it is one line and leaves the rest of the class as it is.

Nothing tests this, so I am adding a test that drives the whole calculation against the database. It needs a commission group, here 801, with one entry on basis 0 at a rate of 5. It needs a period row for March 2026, and a setup row whose AktPeriodeID points at that period, so that "the current period" resolves.

One trap is the static cached field einrichtung on WaWiEinrichtung. If an earlier test in the same process loaded the setup for another mandant, the calculation would read that stale object and never see my AktPeriodeID. The field is not public, so I clear it by reflection before logging in. I clear it again in the finally block, so that later tests do not inherit my setup. Calling the logout in finally stays as it is elsewhere in the file.

The data is built to cover the edge cases in a single run. The rep has Direkt_ProvGrID 801 and a customer-type condition joined with Und, pointing at group 801. Under that condition go three receipts: 1000 at a share of 100, 500 at a share of 50, and 9000 at a share of 100 that is already posted. A fourth receipt of 200 has no condition, so it counts as a direct assignment. If the share is honoured and posted receipts are skipped, the condition base is 1000 plus 250, which is 1250. At 5 % that gives 62.50. The direct base of 200 gives 10. The total is 72.50. If the posted 9000 leaked in, or the share were ignored, the numbers would clearly be wrong.

The assertions reload the rep with a fresh Vertreter(u, id), so I check persisted values and not in-memory state. ProvisionAufUmsatz and Gesamtprovision should both be 72.50. Gesamtprovision matches only because no other provision types are set up here. In the Vertreterprovisionen I drop zero rows, since the calculation may write one row per basis even when nothing is due. I then order by amount and expect the provisions 10 and 62.50 with gross bases Umsroh of 200 and 1250. That pins down the split per basis, not just the sum.

I insert the receipts with raw SQL once the rep and condition have IDs, because they come from other modules and building them through those modules would drag in far more setup. The test needs the new usings for System.Reflection and the ProvisionsgruppenModul namespace.